The numeric value-parsing branch is hard to read. Its local variables have unhelpful names (`dd`, `tmp`), and a couple of statements end with a semicolon stranded on the next line. I'd like it cleaned up so the string-parsing and non-string rounding paths read clearly. Behaviour must not change: same parsing, same clamping of negatives, same rounding.

In this branch a string value is converted with Convert.ToString and parsed with double.TryParse using NumberStyles.Float. The first attempt uses "." as the decimal separator, and if that fails it retries with ",". Negative results are clamped to 0. Non-string input goes through Convert.ToDouble, is clamped the same way, and is stored in m_value after Math.Round to 2 places. The logic is fine. The problem is readability: `dd` and `tmp` say nothing, and `Convert.ToString(v)` followed by a lone `;` on its own line looks like a mistake.

I'll rename `dd` to `text` and `tmp` to `number`, and join each dangling semicolon onto its statement. I'm keeping the second Convert.ToString call in the comma fallback rather than reusing the first string. Removing it would be harmless, but this is a rename-only cleanup, so I'd rather not restructure anything. The existing comments about exponent parsing and about rounding only non-string input stay as they are. Both names are local to this branch, so nothing else needs to change. The same cases should still behave unchanged: "4,654E-05" parsing, negative strings and numbers clamping to 0, and non-string values rounding to 2 places.